The RoofComponents proxy class reads its owned native pointer through a pointless round-trip cast to void* and back to the same type every time it is accessed. This adds noise to the release and accessor paths. It should read the field directly, matching the sibling IFC proxy wrappers that get the same cleanup.

Right now ReleaseUnmanagedResources and getNativeObject read m_pOwnedObject by casting it to void* and then back to RoofComponents*. The field appears to already have the type RoofComponents*, since the sibling IFCRange class assigns an IFCRange* null to its own m_pOwnedObject. If so, the double cast is an identity conversion and does nothing. It only makes the disposing, finalizer-thread and accessor paths harder to read. I want to drop the casts and read the field as it is.

I can't judge this from this file alone. It only works if m_pOwnedObject really is declared as RoofComponents*, so I still need to check its declaration here. The other IFC proxies (IFCFileOwner, IFCTransaction, IFCRange and the rest) get the same treatment so that they all stay consistent. Where a true void* is needed, as in IFCRange's Module1.delete call, I keep a single cast. Behaviour should not change: the null checks, the deletion branches and the pointer values stay the same. A build plus a dispose and finalize round-trip test is enough to confirm this.